The menu-select handlers for the group and item menus in the OPC client store the results of the tree lookups in locals named b_1, b_2 and b_3. Those names say nothing about what each flag means, so anyone reading the code has to trace every call to learn which check it holds and why the menus end up enabled or disabled. Please give these flags descriptive names that state what each one means: a server, a group or an item is selected. Behaviour must stay exactly as it is. This is a readability cleanup only.

In menuItem_group_Select and menuItem_item_Select I see a chain of lookups on opcGroupItemReadRegisterForm.formThis. getTreeFromServerNamePos comes first, then getTreefromGroupNamePos with false, and in the item handler getTreeFromItemNamePos with false after that. Each result goes into a bool named b_1, b_2 or b_3. When a lookup fails, the handler passes that false to groupMenuEnableDisable or itemMenuEnableDisable and returns early. The last lookup's result decides the final enable state. The logic is fine. The trouble is that the numbered names only show the order of the checks. A reader must open each getter to see that b_1 means a server was found in the tree, b_2 a group, and b_3 an item.

I plan to rename them bServerSelected, bGroupSelected and bItemSelected. That keeps the existing b prefix for booleans, matching the n prefix on nServerPos, nGroupPos and nItemPos, so the code still reads like the rest of the class. I thought about folding the early returns into one combined condition, but that changes the flow and goes beyond a rename. The early return also means later lookups never run when an earlier one fails. That matters if the getters have side effects, so I keep the calls and their order as they are. "Selected" is a small interpretation, since the getters are said to find names in the tree. Still, these run when a menu opens, and the existing comments speak of a server, group or item being found in the tree, so the name fits the intent closely enough.

The variables are local to each handler, so the rename stays inside these two methods. Nothing else in the file or project should need changing. I will leave the existing comments alone, the Korean one included. I also leave the ref position arguments and the false flags as they are.

There is little to test, because behaviour should not change. A quick check that the code compiles will do. Then open the group and item menus in each tree state: nothing selected, only a server, a server and a group, and all three. The menu items should enable and disable exactly as they do now.